The histogram drawing routine keeps its scaling peak in a local variable called `min`, even though that variable holds the largest bin of the Y series. Anyone reading or changing `LoadHistogramGraph` is steered toward the opposite meaning, which makes the bar-height scaling harder to follow and easy to break. The name should say what the value is. This belongs with a wider cleanup of vague or misleading local names across the UI code. The drawn histogram must look exactly the same as before.

Today `LoadHistogramGraph` starts a local at 0.0 and runs `Math.Max` over `histogram[i].Y` for all 256 bins. It then takes the square root and divides each R, G and B bar height by that value. So the variable is the peak, yet it is named `min`. The comment above it already describes it as the tallest bin setting the full height, so the name contradicts the comment sitting next to it. That mismatch is the whole problem. The arithmetic is not in question.

I will rename it to `max` everywhere it appears: the declaration, the accumulation loop, the square root, and the three per-channel loops. I considered a larger rework, such as pulling the peak computation into a helper or folding the three near-identical channel loops into one. That would change the structure of a routine I only want to make readable. The sibling changes in other files are the same kind of local rename (`writeable` to `bytes`, `tempWB` to `resizedBitmap`, `p` to `offset`). Keeping this one a straight rename fits them and keeps the review trivial. The channel colours, the OR-blending of pixels and the `PixelOps.GetSafePixelPosition` calls stay as they are.

Because behaviour must not move, a test should compare rendered pixels for a fixed histogram before and after. It should check the commented example: a Y peak of 10000 scales to 100, so a bin of 2500 fills half the height. The all-zero Y case goes through the same division, so the rename does not change it. I need to confirm that nothing outside this method relies on the old name, which is unlikely for a local.